When a daily record names a power generator that does not exist yet, the new generator is created under the name exactly as typed, including any leading or trailing spaces. Lookups already trim the name. New generators should be stored under the trimmed name so stray whitespace does not end up in generator names.

CheckAndCreatePowerGeneratorAsync searches for an existing PowerGenerator by trimmed name, ignoring case. If none is found, it stages an insert in the unit of work, and that insert uses this.PowerGeneratorName untrimmed. Afterwards PowerGeneratorName takes on the stored spelling, so a name typed as " Unit A " becomes a new principal with padded whitespace, and the daily row copies that padding. Later lookups still match it because they trim, but the stored name stays dirty. It can also differ from the name another caller inserts for the same generator. I trim the value at the point of insert, where it enters the store, so the name is consistent with how lookups treat it.

I leave casing as given, since lookups already ignore case. Only the insert path needs changing, plus the summary comment describing it. A test should submit a name with surrounding spaces for a generator that does not exist. It should check that the staged PowerGenerator and the row's PowerGeneratorName both equal the trimmed text.